The "Import DXF" button in the main window is disabled, so a user has no way to load a DXF drawing as the background of a floor. Users want to pick a DXF file and see its lines as the visible background of the current floor, correctly placed under the drawing, so they can trace walls and snap to its corners.

Today barButtonImportDXF is created with Enabled = false and has no click handler. The options button, barButtonDXF_Options, already works on backLayer[curFloor], so only the step that gets a layer into that slot is missing. I want a click handler that opens an OpenFileDialog using the existing dxf filter text. The actual loading should go in a separate importDXF(string) method, so a test can call it without a dialog. That method builds a DXFBackLayer, calls Init with curFloor and the floor, and shows the existing read-error message if Init returns false. That covers files that cannot be read or contain no lines. The old layer stays as it is in that case. On success the layer goes into backLayer[curFloor] and is made visible, barCheckDXF_Visible gets checked, and I call panelDraw_Resize so the layer receives the current zoom and offset before the panel is invalidated.

That zoom and offset need fixing in the same change. The resize handler passes paintOffset without xBorder and yBorder, but givePanelDrawMatrix adds both, so the layer would be drawn shifted. The paint handler should also refresh the options before PaintLayer, because a layer copied back by undo can hold old values. The test should import a small rectangle, check that the layer is visible and that Bounds is 0,0,800,600, then click a few pixels off a corner with end-snapping on. point1 should come out exactly at that corner.